Line barcodes entered against a bill detail (the barcode input screen that generates, scans or imports codes for a line) are read from and written to the wrong table. The code still targets P_ProductBarCodeTab with MenuCode/BilldocumentId/DetailId. The database keeps these records in wms_productBarcode, where the same keys are modid, primaryKey and mxid. As a result, codes saved here do not show up where the warehouse side expects them, and existing codes are not found. Loading, adding, updating and deleting line barcodes should all work against wms_productBarcode, with the same behaviour as today.

The barcode helpers cover four operations. GetProductBarCodeData selects id, uniqueCode, ProductId, SerialNumber, Amount, GroupNo, JyBillNo, CreateUser and CreateDate for a module code, bill and detail, ordered by id. The insert helper returns 0 for a blank code. It rejects a code whose trimmed value already exists, throwing "条码重复(ix_uniqueCode):" plus the code, and otherwise inserts with the parent module, bill, detail, parsed amount, current user name and getdate(). The update loop writes Amount, GroupNo and JyBillNo for modified rows by id. The delete removes a row by id, restricted to its bill and detail. Every statement points at P_ProductBarCodeTab, and the select and insert use MenuCode, BilldocumentId and DetailId as the three owning keys.

The problem is only the storage target. The barcode records belong in wms_productBarcode, whose owning keys are named modid, primaryKey and mxid. The payload columns are probably the same names there: uniqueCode, ProductId, SerialNumber, Amount, GroupNo, JyBillNo, CreateUser and CreateDate. I'll confirm that against the schema before relying on it. If those names differ, the select and insert lists need more than a table rename.

I'll retarget the SQL directly rather than add a view or synonym named P_ProductBarCodeTab. A compatibility object would hide the real table from anyone reading this code. It would also leave two names for one set of data, and a later schema change would silently diverge. The mapping is simple. MenuCode becomes modid, BilldocumentId becomes primaryKey, and DetailId becomes mxid. I keep the parameter names (@code, @menu, @bill, @detail) and the values passed in, so callers and the parameter plumbing stay untouched. Each bound value keeps its position in the insert: @menu feeds modid, @bill feeds primaryKey and @detail feeds mxid.

Several edge cases stay as they are. The duplicate check still counts across the whole table by uniqueCode, not per bill. This matches the ix_uniqueCode wording in the exception text, so the index on the new table is probably named that too; worth checking. The update still keys only on id, so no owner columns are involved there. The delete still narrows by bill and detail in addition to id, so a stale row id from another line cannot remove someone else's code. Amount still goes through decimal.TryParse, so an unparsable amount stores 0, as before.

Beyond this file, anything else that queries P_ProductBarCodeTab needs a search. Reports, stored procedures and other modules might read line barcodes, and they should move together or data will look missing. The integration tests check stored rows with raw SQL against the old table and BilldocumentId. They need to query wms_productBarcode filtered by primaryKey, or they would keep asserting against the wrong table. The barcode input model's doc comment describes args[12] and args[13]. It's worth rereading it while I'm in this area so it matches what the screen actually does.

The tests should pin down a few things. After generating codes for a line, rows land in wms_productBarcode under primaryKey equal to the bill number. Their Amount and GroupNo values follow the save, including an edited group such as G2 on the second row. In the scan scenario, codes beyond the line quantity are refused. The stored uniqueCode, Amount, GroupNo and ProductId come back in id order from the new table. A duplicate uniqueCode should still raise the same exception text.